The local variable names in `BuildInsertCommand` are cryptic: `grp`, `grn`, `grp1`, `grn1` and `lls` say nothing about what they hold. The method is already hard to follow. It walks primary fields holding reference values and their localized entries, walks secondary fields holding localized text, and builds SQL parameters from both, all through reflection. I want these locals to have names that describe their contents, so that someone maintaining the insert logic can read it without tracing types by hand. The generated SQL and its parameters must stay exactly the same.

`BuildInsertCommand` does two things. It first collects `FieldBinding` entries. For each primary field it reads a `ReferenceValue` through reflection on `this`, walks its entries keyed by string, and for each `LocalizedText` entry walks the cultures in its text map to make a binding. For each secondary field it reads a `LocalizedText` and makes one binding per culture. Later it builds the insert statement and adds one `SqlParameter` per field. That parameter holds either the serialized reference, the markup of the text, or a fallback string when the value is null. Method-level locals `grp` and `grn` carry those values into the parameter step. The loops use `grp1`, `grn1` and `lls` for the same kinds of values.

The problem is readability only. The short names hide the fact that `grp`/`grp1` are reference values and `grn`/`grn1`/`lls` are localized text. That matters in a method that mixes three nested loops with reflection. I plan to use `reference` and `text` for the two method-level locals. In the loops I plan to use `fieldReference` for the value read from a primary field, `entryText` for each entry inside it, and `fieldText` for the value read from a secondary field. The prefixes tell the loop-scoped values apart from the method-level ones and say where each comes from.

I could go further. I could split the method into helpers for primary and secondary bindings, or drop the method-level `reference` and `text` and declare them inside their loops, since they are only used there. I am keeping this to a rename. The behaviour must not move, and a pure rename is easy to review as such. Restructuring can be a separate step. I am also leaving `k` and `ci1` alone. They are loop keys and their meaning is clear from the `foreach` headers, even though `k` is a string in one loop and a `CultureInfo` in the other.

The main risk is a name clash. C# rejects a local that reuses the name of a local in an enclosing scope, so the compiler will catch collisions with other locals. It will not catch a class field or property named `text` or `reference`, which a local would silently shadow. I need to check the class and its bases for such members. This matters more here than usual, because the method reads field values from `this` through reflection, and a reader could confuse a shadowed member with the reflected one. Calls that take literal `StringTable.GetString` indices, such as the fallback for null values, stay exactly as they are.

Nothing outside this method needs to change. All the renamed identifiers are locals, and the file has no other edits. I should still search the method body past the visible parts for any remaining use of the old names, since a missed one would fail to compile.

A test should confirm the output is unchanged. For an object with a populated reference field, a null reference field, a populated text field and a null text field, the built command should have the same statement text, parameter names and parameter values as before. That includes the fallback value for nulls and the serialized and markup forms. The collected bindings should have the same count, order and filters.